The custom title bar setup in this window control stores the Caption binding and the close button in throwaway local variables that are used once and never again. This makes a short method noisier to read. The wanted outcome is tidier code with identical behavior.

In the method that builds the custom title bar, the code creates the title TextBlock and puts the result of CreateBinding("Caption") into a local, titleBinding. The only use of that local is the SetBinding call on the next line. The close button works the same way: GetControlButton("close") goes into closeButton, which is then assigned straight to behavior.CloseButton. Neither local is read anywhere else in the lines I'm touching, so inlining both calls removes noise without changing any meaning.

I'm keeping the order of operations as it is. The binding is still created and applied before the title joins messageSp. The close button is still fetched after behavior.Title is set and before the behavior is added to Interaction.GetBehaviors(this). I'm not changing the comment about the ancestor lookup, because it still describes the binding correctly. This is a pure refactor, so no new test is needed. The existing coverage should just confirm that the title still follows Caption changes and that the close button is still wired up.